Two private synchronous helpers carry the same names as the protected async overrides they serve, ProtectedDeleteAsync and ProtectedOpenStreamAsync. That makes method-group references ambiguous to read and misleadingly labels blocking code as async. They should get plain names that say what they do, with behaviour unchanged.

Right now ProtectedDeleteAsync hands this.ProtectedDeleteAsync to Task.Factory.StartNew along with SynchronizationContext.Current as state. It only resolves to the private one-argument overload, which ignores its object parameter and calls EnvironmentFile.Delete(), because of the Action<object> signature. ProtectedOpenStreamAsync does the same through StartNew<FileStream> and a private overload that calls EnvironmentFile.Open(FileMode.Open). Overload resolution here depends on parameter shape, so a reader has to look twice to see it isn't recursion. The "Async" suffix on synchronous methods also misleads.

I'll rename the helpers to Delete and OpenStream and point the StartNew calls at them. I'll also fix the comment that talks about "the private overload." I'm keeping the state-passing StartNew form rather than switching to a lambda, so the scheduling behaviour stays exactly as it is. Both helpers are private, so probably nothing else references them, but a quick search is worth doing. Existing tests should still pass: delete removes the file, and opening a missing file faults inside the returned task.